The typed array wrappers (RegistrationErrorInfoArray and the others) cannot be built from the project's general `Array` value: a matching array is still rejected with InvalidCastException. They should accept any `Array` whose underlying array has the right element type, and still reject mismatched ones.

Every `(Array array)` constructor casts through `object` before casting to the element array type. Inside these namespaces `Array` probably resolves to the project's own wrapper around a `System.Array`, not to `System.Array` itself. The TreeNodeArray comment even notes that going through `object` skips any user-defined conversion. So the runtime check runs against the wrapper object, which is never a `RegistrationErrorInfo[]`, and the constructor probably always throws. The fix is to cast through `System.Array`. That should invoke the wrapper's conversion to the underlying array, and the reference cast from `System.Array` to the element array then does the real type check. I need to confirm that the conversion operator exists and what it does.

The same edit goes into every sibling wrapper, along with the comments that describe the `object` route. A null argument now passes through that conversion, so I must check whether it yields null or throws, because the Printing and IO comments promise a wrapper around null. The Vector and SqlMetaData wrappers need the same check. Tests should cover three cases: a wrapper over a matching array, where the stored reference is the same array and not a copy; a derived-element array accepted; and a mismatched array throwing InvalidCastException.